Leaving the "Send us a message" screen misbehaves: whether the user taps back or submits feedback and dismisses the confirmation alert, the screen does not close the way it was opened. It should close with the same kind of navigation used to present it, returning the user to the previous screen.

The feedback view model leaves in two places. The back command logs the click, clears localFiles and Fileslist, then calls _navigationService.GoBack(false). The submit path clears localFiles and Fileslist before the success alert, then calls GoBack(false) after it. Elsewhere the boolean argument appears to select a modal versus a pushed close. The web view models pass true exactly when their page is on top of ModalStack, and GoTo takes a matching flag. So GoBack(false) probably asks for a non-modal pop. If this screen is presented modally, that pop misses it. I still need to check how callers open it and what GoBack's default is.

Other screens in the same effort are being changed. Benefit limits now passes false explicitly, PAMPage is opened non-modally, and CustomButtonAddPage uses the default. I'll make both exits here call GoBack() with no argument, which probably means modal. Unlike the web pages, which check ModalStack at runtime, this screen should only ever be opened one way, so no runtime check is needed. A test should confirm that both the back and post-submit paths remove this page and leave the caller on top.